When a friendship goes away, the Play with Friends list keeps showing that friend's row after a refresh. The list should show exactly one row per current friendship, so that stale friends do not linger on screen and stay tappable.

In PlayWithFriendsScreen, refreshing the list handles a shrink by calling RemoveRange on friend_instances with a length of friendCount - totalFriends - 1. That count is one short, so one surplus instance always stays in the list. The matching GameObjects are also never destroyed, so every surplus FriendItem stays in friend_grid. When the last friend goes away, the old row is still on screen. I will destroy each surplus row from totalFriends up to friendCount, then remove the full friendCount - totalFriends range. Hiding the rows and reusing them later is another option, but the grow branch already creates new children with NGUITools.AddChild, so destroying them keeps the two branches symmetric.

I am extending the existing ranking test and renaming it to cover both checks. With one friendship, opening the "12. Play with Friends" panel should give a single FriendItem under friend_grid. After ServerStore.Delete removes the friendship, calling OnEnable again and running the engine should leave friend_grid with no FriendItem children. That pins down both the off-by-one and the leftover GameObjects.